When a login attempt comes back in an unexpected shape, the login panel just resets its busy state with no hint or other failure feedback, leaving the user unsure what happened. Every unsuccessful outcome should be treated as a login failure. Also, a persistent hint can be wiped by a leftover timer.

In the login callback, only one inner branch reports anything, by passing the server's "msg" to ChangeHintText. The two sibling paths fall straight through to isLogining = false: the outer check failing, and the inner check failing. I'll give each an else that calls OnLoginFailed, so any unexpected response gets the same failure handling. I still need to confirm OnLoginFailed exists and shows suitable feedback. If it doesn't, I'll add it. A test should feed a malformed response and an unsuccessful one, and expect failure handling in both.

ChangeHintText returns early when tempSecond is 0, before StopCoroutine("IEShowHintText"). So a timed hint started earlier keeps running. It can later act on the new, meant-to-stay text, and since tempOnWaitCompleted has already been overwritten, it probably fires the wrong callback. Stopping the coroutine before the early return fixes this. NewVersionPanel has the identical method and needs the same reorder. Test: show a timed hint, then a zero-second one, and check the second text stays and no callback fires.